The object inspector handles the "ShowObjectDateInObjectInspector" console setting backwards. Setting it to "Y" hides the CreationDate and ModificationDate properties, and any other value shows them. Users who turn the option on expect to see those dates, so the setting should show them only when it is "Y".

At present GetIsPropertyVisible returns false when prop or prop.Owner is null. Otherwise it returns true when the owner's "ShowObjectDateInObjectInspector" console attribute is not "Y", or when the property is anything other than CreationDate or ModificationDate. So a "Y" hides the two date properties, and an unset or different value shows them. The comment above the method documents that inverted meaning too. The setting's name says the reverse, so the inequality against "Y" is the bug. I change it to an equality test. The null guards and the name checks stay as they are, and I rewrite the comment to match.

This also changes the default. An attribute that is missing or has any value other than "Y" now hides the dates, so only an explicit "Y" reveals them. Other properties stay visible whatever the setting is. A test should cover "Y", some other value, and an empty attribute. Each case should check a date property and an ordinary property, plus a property whose Owner is null.